Two tests of the accessory equipment list walk through the same accessory power-up flow. Each picks accessory 8, picks 4 and 6 as materials, decides, confirms twice, and answers the power-up. Each also builds its own copy of the power-up check answer string. The copies are already identical, and they can drift apart when one is edited and the other is not. I'd like the duplication removed so the flow and the check answer are defined once. Each test should still supply its own power-up answer, and both tests must keep asserting exactly what they do today.

Both tests do the same thing today, in the test that opens the list from the top menu and again in the later test that powers accessory 8 up to level 20. Each declares a local string `check` holding the power-up check JSON: consume_copper_coin_par_material of 100, exp_element_bonus_rate of 1, and the shared exp `Table`. Then each runs the same seven-step sequence: tap row 8 answered with that check on `AccessoryProxy.m_PowerUpCheck`, tap rows 4 and 6, tap the bar's DecideButton, find the `AccessoryConsumeMaterialDialogCtrl`, tap its `m_YesButton` twice, and answer the second tap on `AccessoryProxy.m_PowerUp` with a test-specific JSON body. After the result screen closes, each test reuses `check` as the answer to the refreshed power-up check.

The only thing that differs between the two copies is the power-up response. It carries copper before and after, level_after, exp_after, and the returned exp_table. Everything else is identical.

I'll lift the check JSON into a static readonly field next to `Table`. It depends only on `Table`, so it can be built at type initialisation. Static field initialisers run in textual order, and placing it after `Table` keeps `Table` initialised first. Both local `check` variables go away, and the close-result steps reference the field. Then I'll pull the seven steps into a private instance method that takes the power-up answer as a string. It has to be an instance method because it calls `Step`, which the tests call unqualified. Probably `Step` is an instance member, and a non-static helper is the safe choice either way.

I considered also folding in the taps on `m_EquipPowerUpButton` or the result close, but I'll keep the helper narrow. What comes before it differs between the tests: one returns through the header and the other taps `m_EquipButton`. The first test also inspects `AccessoryProxy.m_PowerUp.m_APIProxy.m_param` and the skip button's visibility between the power-up and the close, so the close has to stay in the callers. Passing the whole answer string, rather than separate level and coin parameters, keeps the JSON visible in each test where its values matter to the assertions.

One detail matters for the first test. Its answer is a `$$$` raw interpolated string, while the second test's is a plain raw string. Since the helper takes an already-built string, both forms still work as arguments. The dialog lookup through `FindObjectOfType` happens after the decide tap inside the helper, just as it does now, so its timing doesn't change.

Nothing else needs to change. The assertions on the posted base uqid, the consumed copper of 200, the material list {4, 6}, the result screen being open, and the final level and copper stay in the tests as they are. Those existing assertions are what pin the refactor down: both tests must still pass and observe the same API parameters and state. If the helper had mis-ordered a step or sent the wrong check answer, they would catch it. No new test is needed.